When the archiver is started with "--target" or "--select-target", it only recognizes the value when an equals sign follows the prefix. Launchers and shell integrations that pass the prefix immediately followed by the path, with no separator, are not understood, so the files just land in the list instead of being archived. The tool should accept the prefix-then-path form and ignore an empty value, and its documentation should describe that form.

Right now argValue looks for an argument starting with the prefix plus "=" and takes everything after that separator, trimming quotes. An argument like the target prefix directly followed by a path never matches, so target and folder come back null and handleArgs falls through to adding files to the list. I'll have argValue match on the bare prefix and cut exactly prefix.Length characters. I'm not guessing at both forms, because the callers probably build the argument as prefix plus path. Whether the TARGET_ARG_PREFIX and SELECT_TARGET_ARG_PREFIX constants in SevenZWrapper already end with a separator, and whether GetFilesFromArgs skips these arguments correctly, still needs a look. If a constant ends with "=", the old form keeps working anyway.

Matching on the bare prefix brings two edge cases. A lone prefix with nothing after it now yields an empty string, not null. So both checks in handleArgs switch from a null test to string.IsNullOrEmpty, and such input falls back to the list. Also, if one prefix were a leading substring of another argument, StartsWith could pick the wrong one. That is worth checking against the actual constant values. The doc comment gets updated to the prefix-then-path form. Tests should cover quoted and unquoted paths, an empty value, and absence of the argument.